When scanning more pages into a document, the transaction-log entry is created by calling the generic NewEntry factory through TransactionLogAuditEntry rather than through AuditEntry. The call should name AuditEntry directly, so readers see which type provides the factory.

In the scan-more-pages path, the code first logs the batch action through ScanningLogAuditEntry.LogBatchAction. It then builds a DocModScannedMorePages item by calling NewEntry<DocModScannedMorePages>(_session) qualified with TransactionLogAuditEntry. Its Document is set from docID and its PageID to 0. NewEntry can be called on AuditEntry, and TransactionLogAuditEntry probably inherits it rather than declaring its own. Reaching the inherited static through the derived name suggests the transaction log has its own creation logic, which it probably does not.

I am changing only the qualifier to Meldanix.Core.Audit.AuditEntry and leaving the type argument, the session argument and the following assignments unchanged. I need to confirm that TransactionLogAuditEntry has no NewEntry of its own that hides the base one, because then the behaviour would change. A test that scans more pages should still produce a DocModScannedMorePages entry with the right Document and PageID 0.